The configurator logic file no longer compiles after the shared data-access and business-layer code changed. The names ConfigurationItem and GlobalAttribute are now ambiguous there, and the US-format number conversion call no longer matches its helper's signature. The file needs to build again without any change to how expression value assignments are parsed or stored.

This file imports several DataAccess.Core namespaces, including Attributes, Configuration and Configurator. With the wider restructuring, more than one imported namespace probably exposes a type called ConfigurationItem or GlobalAttribute, so the bare names stop resolving. I could fully qualify every use, but many sibling files are getting file-level using aliases for the same ambiguity. I'll do the same here: ConfigurationItem points to the Configuration namespace and GlobalAttribute points to the Attributes namespace. That keeps the body untouched and matches the rest of the codebase.

Second, where the expression value assignment parses a numeric value, it calls AttributeValueConverter.TryConvertTextToNumberUSFormat with ref numberValue. The helper now seems to take an out parameter, so the call switches to out. The existing declaration of numberValue stays. The quoted-string branch and the ConvertNumberToTextUSFormat formatting stay as they are.

A test should pin down that quoted values are still trimmed, numeric text is still normalized to US format, and unparsable text still falls through to the later branches.